The GroupEntitys override in the flow-record service plug-ins uses generic local names, dynamicObject and dynamicObjectCollection, that say nothing about what they hold. That makes the grouping loop harder to read and review. Clarify the names without changing how records are grouped.

GroupEntitys walks each bill in entitys and reads its "FEntity" value as a DynamicObjectCollection. It skips bills where that value is null or empty. For every entry row it reads the organisation id from idKey + "_Id" and the name from the related object's "Name". The outer variable is called dynamicObject and the collection dynamicObjectCollection. Those names only echo their types, so it is easy to mix up the header bill with its entry rows when the code is read next to obj. I am renaming them to bill and entryRows. This is a pure rename. The null-and-Count check, the inner loop variable obj and the id and name lookups stay exactly as they are.

The same method body appears in another flow-record plug-in, so I am renaming it there too and keeping the two consistent. I am not extracting a shared helper, because that would reach past a readability fix. Behaviour does not change. A test that grouping output matches for bills with empty, null and populated FEntity would confirm that.